When the Canvas Pole Screening submission builds a pole, the crossarm it places doesn't carry the catalog arm's CU value, so that CU code is lost downstream. The built crossarm should keep the catalog arm's CU code, and a test should guard it.

The test BuildsTheSubmittedPole checks that the submitted pole comes from the catalog. It checks the pole's description, that one PPLCrossArm with three children exists, and that every position spans 1800 inches both ways. It also checks the telco insulator height and the rest of the build. Nothing checks that the arm keeps the CU value the catalog gives it. The builder probably creates the crossarm without copying that value into the arm's working data store, so a regression there would go unnoticed. The summary also leaves out that the catalog has two folders side by side, and that detail matters for where the arm is found.

I'll assert that lArm.ReadWorkingDataStore("CU Code") equals "00417". I'm checking the arm in the working data store rather than a description string because a CU code belongs to the element, not its label. The value is a string with leading zeros, so the test should compare strings, not numbers. The test fixture probably has to define that arm with this CU, and I still need to check that. I'll update the summary comment to match.